The keyword cache keeps its own dictionary and only fills it when someone remembers to call LoadCache first. Use before that call silently finds nothing. The cache should read the keywords by KeywordNo on its own when first used. It should also still allow a forced reread through LoadCache(true), and behave like the other caches in the project.

Today KeywordCache holds a private Dictionary<int, Keyword> that stays null until LoadCache(bool reload) runs. That method returns early if the dictionary exists and reload is false. Otherwise it builds a fresh dictionary from Keyword.GetReadOnlyList("", "KeywordNo") and swaps it in. Any lookup made before LoadCache therefore depends on the caller's discipline. The load-once and reload logic is also written out here instead of shared. I am moving KeywordCache onto AutoLoadObjectCache<Keyword, int> from Csla.WORMapper.Util. It only has to say how to get the key (KeywordNo) and how to load the objects. The base class probably takes over lazy loading, storage and LoadCache(reload), so I am not keeping a local dictionary or a local LoadCache.

I still need to check that the base class's LoadCache(bool) has the same meaning, so existing callers keep working. I also need to check how it handles a duplicate KeywordNo. The old code let the later entry win; an add that throws would change that. The old class had no public lookup members besides LoadCache, so any lookups will now come from the base class, and those callers need a look. A test should confirm three things: a lookup with no prior LoadCache returns the keyword, LoadCache(true) picks up new rows, and LoadCache(false) does not read again.